Hit-fish requests never reach the game server correctly. The request object that ReqHitFishs fills in is never created, so setting fields such as order and is_robot fails. The send also never carries that request. Hits must go out with their order index so the server can match each hit to its shot order.

Right now ReqHitFishs declares _req as a FishStructs.HitFishRequest but never initializes it. Writing _req.order = index and _req.is_robot = 0 therefore dereferences null. Even past that, the method ends with this.Send(ServerType.GAME_SERVER), which passes nothing about _req. From the other request classes changing alongside, ReqLoginV4 now calls WaitSend(_loginmsg, …). ReqQueryNewUserGift sets its own msg in a constructor because something still calls Send(ServerType) on a new instance. So the send path is moving toward taking the message explicitly. I follow that here rather than assigning a base-class msg field.

The fix has two parts. I initialize _req at its declaration so that addFish and the send method both work on a live object. Then I pass _req into Send together with ServerType.GAME_SERVER. One edge case still needs a look: _req is now reused across sends. _count and the fish list need resetting between requests, and the other methods in ReqHitFishs should be checked for that. A test should send one hit and check that a frame reaches the game-server queue with the caller's order and is_robot set to 0.